Three problems in the RSS feed code. Loading a channel image leaks GDI image objects: intermediate bitmaps from scaling and white-background drawing are never released, so handles pile up across refreshes. A forced update that sets an item's expiry never refreshes the resolved redirect or enclosure path, because once a redirect URL is stored it is never looked up again. Feeds whose item URLs are not HTTP, such as file or FTP links, fail the lookup outright. Images should be released once the thumbnail exists, a forced update should cause one fresh lookup, and non-HTTP URLs should resolve.

In the channel image block I load `img`, optionally replace `scaledImage` with a version scaled to fit 116 by 88, draw it onto a white-cleared `tmpImage`, and pass that to `CreateThumbnail`. Only the `Graphics` object `temp` is disposed. The bitmap `scaledImage` held before reassignment, the scaled result, `img` and `tmpImage` are all left for the finalizer. I will dispose the old `scaledImage` before replacing it. I need to confirm it does not still point at `img` at that moment, because `img` is passed to `ScaleToSize` right after. Once drawing is done I dispose `scaledImage` unless it is the same object as `img`, then dispose `img`. I dispose `tmpImage` only if `CreateThumbnail` returned a different object, since it may hand back its input.

The redirect problem sits in `LookupRedirect` and its two getters. The getters call it when `m_expireDate < DateTime.UtcNow`. The comment claims an item with no expiry set is looked up on every read. In fact the `while (m_redirectUrl == null)` loop does nothing once a URL is stored, so no later read, and no expiry set by a forced update, ever refreshes it. Rather than change the getters, I will make `LookupRedirect` treat any expiry other than `DateTime.MinValue` as a request for one fresh lookup: clear `m_redirectUrl` and reset the expiry to `MinValue`. An expiry that was never set then keeps the stored result, and a set expiry refreshes exactly once. I will also change the getters to `<=`, so an expiry equal to the current time counts as due, and fix both comments.

The request is created with `as HttpWebRequest`, so a file or FTP URL gives null, and setting `UserAgent` then throws. That exception probably lands in the malformed-URI path and ends the lookup with null results. I will keep the request as a plain `WebRequest` and set `UserAgent` only when it really is an `HttpWebRequest`. `Timeout` lives on the base class, so the 15-second limit still applies.

Tests should check these cases. Repeated reads with no expiry set trigger no new request. Setting an expiry, then reading after or at that moment, triggers exactly one request and returns the new URL, and later reads reuse it. A file URL resolves without throwing. For images, loading a channel image larger and smaller than the limits should still produce a thumbnail, and repeated loads should not grow the process's GDI handle count.